The managed wrapper for IPaperSizeParams has two problems when used from several threads or misused.

First, the lazily built hook table and the per-instance vtable setup can race. Two threads constructing or wrapping objects at the same time may build or install the thunks twice, or install vtables from a half-built table.

Second, the copy constructor with a null argument allocates native memory and registers the object before it throws. That leaks memory and leaves a stale map entry.

Setup should be consistent under concurrency, and a null argument should throw without side effects.

In the copy constructor, the current code calls Marshal.AllocHGlobal(8), sets __ownsNativeInstance and adds the object to NativeToManagedMap. Only after that does it check _0 for null. A null argument therefore throws ArgumentNullException after memory is allocated and a half-built object is in the map. I'll move the null check ahead of the allocation and registration so the throw happens before any side effect.

SetupVTables records __OriginalVTables and returns early when destructorOnly is set. Otherwise it checks _Thunks == null and builds the static thunk array on first use. It then builds or reuses the managed vtables, patching slots through vfptr0[13], and finally writes __ManagedVTables[0] into the instance. Every step after the destructorOnly return touches shared static state with no synchronization. I'll add a private static readonly lock object and wrap everything after that early return, including the final vtable write, in a single lock. Double-checked locking looks tempting, but with several static fields changing together, one coarse lock is simpler. The cost is paid only during construction.

Tests should check two things. A null copy argument must throw without leaving a map entry. Many concurrent constructions must end with every instance pointing at the same managed vtable.